Merging two AI waypoints can leave the surviving waypoint pointing at itself, when it had a follow link to the waypoint being merged into it. Deleting waypoints, or computing a waypoint's orientation, can also throw null reference errors when a neighbouring waypoint was already destroyed. Merges should leave a clean graph with no self-links, and deletion and direction calculation should simply tolerate missing neighbours.

When a waypoint is merged, every link that pointed to the old waypoint is retargeted to the new one. The FollowPoint object is kept and only its target changes, so it keeps its settings and its place in followPoints. If the waypoint being updated is itself the merge target (newPointer == this), retargeting gives it a follow link to itself. That is meaningless and would probably confuse pathing and direction maths. The right result is that the link disappears, so in that case I call RemoveFollowPoint(oldPointer) and return early instead of retargeting. I'd rather drop it at that point than filter self-links later, because every later consumer would need that check.

Separately, the deletion routine loops over followPoints and _previousPoints and calls methods on each neighbour. The direction calculation reads fp.point.tr and pp.tr. A neighbour that was destroyed (a Unity null) makes these throw, so I skip null entries in all four loops. For deletion, skipping is fine because a destroyed neighbour needs no back-link cleanup. For the mean direction, a missing neighbour just adds nothing. A test should merge B into A while A follows B, and check that A ends with no FollowPoint targeting A. A second test should delete a waypoint and compute its direction after a neighbour is destroyed, and check that neither throws.